The tank boss in the story_2_2 mission never gets its boss introduction cut scene. The comment in Character promises that a Tank always gets it, and players should see the Factory Guardian introduced like other bosses. The boss test should expect the cut scene too.

In Character, the local bossCutSceneDisabled works the opposite way to its name. The camera move toward the head bone or Center() only runs when it is true, together with no existing bullet camera and a main camera being present. The Tank override sets it to false, so a Tank is always excluded. That contradicts the comment above it, which says a Tank always gets the cut scene. The fix is to make the Tank override force the value to true. I am leaving the misleading variable name alone to keep the change small, although renaming it would be clearer later. The bullet camera and main camera conditions still apply, so a tank can still skip the cut scene when a bullet camera already exists.

BossTests currently says the tank gets neither a cut scene nor a kill camera. It should now call SeeCutScene for the tank with "Factory Guardian" and "tank", probably the expected title and identifier. The test should keep noting that the tank gets no kill camera, since that stays limited to bots and drones.